When a request or plan is offered to the player, nothing tells them about it. Requests can also only be offered through a character's appear check, so event scripts have no way to offer one. Finishing a plan successfully leaves no record in the save either. The game should show a notice when a request is offered and let scripts offer requests. It should also count plans carried out, and stage events among them, for later use.

Today CheckAppearCondition does two jobs. It tests whether this character is the one asking and has reached conditionValue_. If so, it moves a state-0 request to state 1, visible and new, and returns true. The offering itself is buried inside the check, so scripts (a "show request" command) and tests cannot offer a request without a character meeting the condition. I will split the offering out into a public Appear() that CheckAppearCondition calls after the condition passes. Appear keeps the state_ == 0 guard, so a request already offered, or already done, is not reset and gets no second notice. It also queues a SubForm of TYPE_REQUEST_DETAIL with request_ = this and value_ = -1 through AddEventForm. I expect the -1 marks it as an announcement, not a detail opened from a list.

Finish(true) also needs to bump save_.ints[63]. When type_ == 1, meaning a stage event, it should also bump ints[64]. A failure should touch neither counter. These counters probably feed the clear or ending tally, which still needs checking. A test should call Appear on a fresh request and check that the top form has value_ -1. It should also check that a second Appear adds no form, and that the counters move only on success.